When a medium memory clean-up is triggered, the manager never finishes. It keeps re-walking the medium callback list every frame and never moves on to the large callbacks or goes idle. When a null entry is removed mid-batch, the entry after it is also skipped. The clean-up should run through the medium list once, then the large list once, then stop.

Right now the CLEANING_MEDIUM branch processes mediumCleanUp in batches of cleanStepPerFrame and calls GC.Collect each frame. When atIndex reaches the end of the list, it only resets atIndex to 0. The state stays CLEANING_MEDIUM, so the list is walked forever, and the comment even describes that. The CLEANING_LARGE branch has the same shape and also never returns to NOT_ACTIVE. A second problem is that RemoveAt(i) for a null delegate shifts the next element into slot i, and the loop's i++ then skips it.

The fix is to advance the state when a list is exhausted: medium goes to CLEANING_LARGE, and large goes to NOT_ACTIVE. Because the large check comes after the medium block in the same method, the large pass probably starts in that same frame, which is acceptable. For the skipped element I'll decrement the index after removing. Tests should cover a 25-entry medium list finishing in three frames and then switching to large, large finishing and going idle, and consecutive null entries being removed without skipping any live callback. The large branch's removal loop still needs a look for the same skip.